In MusicWindowFinder, the per-player window searches for KuGou, BaiduMusic, XMP and winamp use numbered locals such as window2, titleBuilder3, classBuilder4 and windowTitle5. The numbers carry no meaning. They make each block look tied to the others, and they make the blocks harder to compare, copy or extend when another player is added. I want each of these blocks to use the same plain, readable local names. Detection must stay exactly as it is: the same title and class checks, and the same playerName and WindowHandle results.

Each player branch in this method has the same shape. It checks process.ProcessName, starts at GetDesktopWindow, and walks top-level windows with GetWindow using WindowRelation.Child and then WindowRelation.HwndNext. For every window it reads the caption with GetWindowText into a 1024-capacity StringBuilder, and sometimes the class with GetClassName. When the branch's own test passes, it sets playerName and WindowHandle and returns the handle. Every branch declares its locals with a numeric suffix. The suffixes exist only to keep names distinct, and they add noise to code that is otherwise repeated from block to block.

Each branch's locals are declared inside its own if block, and those blocks are siblings, so C# lets them reuse the same names. That makes a plain rename to window, titleBuilder, classBuilder and windowTitle workable. One thing needs a check first. C# rejects a local that shares a name with a local in an enclosing scope (CS0136). I still need to confirm that the surrounding method body, or any loop over processes around these blocks, does not already declare window, titleBuilder, classBuilder or windowTitle at an outer level. An earlier branch that declares them inside its own if block causes no conflict. If the method declares them at method scope, the compiler will tell me, and I would adjust then.

I am keeping this a pure rename and not pulling the loop out into a shared helper that takes a predicate. A helper would remove more duplication. But these branches differ in small ways that are easy to get wrong when merging: KuGou skips a caption that is exactly 酷狗音乐, Winamp trims the title, and XMP filters on class first. Consistent names already make the blocks easy to compare side by side, and they leave a later extraction cheap. I am also leaving alone some quirks I notice. KuGou calls titleBuilder.ToString() a second time even though windowTitle already holds that string, and the Winamp branch fills classBuilder but never reads it. Cleaning those up would be a separate behavioural review, not part of a rename.

The conditions have to come through character for character. KuGou first requires that the title does not equal 酷狗音乐 exactly, then requires that it contains 酷狗音乐. BaiduMusic needs "- 百度音乐" in the title. XMP needs the class to contain XLUEFrameHostWnd, a "." at an index greater than 0, and no "Wnd" in the substring from that dot onward. Winamp needs "- Winamp" at an index greater than 0 in the trimmed title. Each branch still assigns WindowHandle before returning the same handle. While renaming, the main risk is a missed occurrence, such as an old suffixed name left in the for header's update expression. That would either fail to compile or point at the wrong variable, so I will search afterwards to make sure no suffixed identifier remains in these blocks.

Nothing else in the project should need to change. These are locals, and the method signature and the fields it sets stay the same. The comments inside the blocks still describe the checks correctly and can stay as they are.

For verification, compiling cleanly is the first gate. Beyond that, a test should pin the selection rules for each branch with fake window titles and classes if the Win32 calls can be stubbed. A KuGou caption of only 酷狗音乐 must be skipped while one with extra text matches. An XMP title with the dot at index 0, or with "Wnd" after the dot, must be rejected. A Winamp title starting with "- Winamp" must not match. In every matching case, playerName and WindowHandle should get the expected values.